The growth fund price (`rmb`) is parsed with whatever culture the device uses. On locales that write a comma as the decimal separator, a value like "6.99" fails to parse or gets the wrong value. The price should load the same on every device locale.

`CfgActGrowUpFundVo` splits a config row into `arr` and calls `float.Parse(arr[2])` for `rmb` with no culture argument, so it uses the current culture. The class comment even states this. Config text is probably written with a dot as the decimal separator. Under a locale such as German or French, that dot is not read as a decimal point, so the price can throw or come out badly wrong. I'll pass `CultureInfo.InvariantCulture` to this parse and update the summary comment to match.

The int parses for `id`, `level`, `diamond` and the `arr[1]` text code are plain digit strings, so culture doesn't really affect them. I'm leaving them as they are. Other config classes that parse floats the same way probably have the same bug and need a look. A test should load a row with a price like "6.99" while the current culture is set to one that uses a comma, and check that `rmb` equals 6.99.